Spawning calls across the gameplay scripts still cast the result of Instantiate to GameObject. The portal weapon, sentries, enemy shooters, turrets, grenades, spider webs and roulette block all do this. Since Unity's Instantiate is generic and already returns the prefab's type, the casts are redundant noise. They clutter the code and may trip IDE or analyzer warnings. Spawning behavior must stay exactly the same.

In HeroWeaponBartPortal the spawning logic calls Instantiate four times, for pointA (twice), PortalSet and pointB, and casts each result to GameObject before storing it in portals or using transform.Find("PortalB"). The generic overload of Instantiate takes a T and returns a T. If pointA, pointB and PortalSet are GameObject fields, the cast does nothing, and that is probably how they are declared. I still need to confirm this per file. If any prefab field were typed as Object, dropping the cast would give a compile error, not a silent change. So the compiler guards this edit.

I am removing the cast and leaving the explicit GameObject local type alone. The other choice is to switch to var everywhere, but that would mix two changes and change how each file reads. Where a file already uses var, as in HazardSentryNormal and RouletteBlock, var now infers GameObject directly. I apply the same cleanup across the sentry, enemy, turret, grenade, spider web and roulette scripts, including the GameObject.Instantiate call in EnemyRangedHoming. Nothing else changes: positions, rotations, parenting, Invoke("ResetPortal", portalDuration) and the portal state flags all stay as they are. Nothing needs a new test. A clean compile plus a quick play check that portals, projectiles and particles still spawn is enough.